When an NPC ship becomes lootable, it gets a floating label with a loot bar, but nothing marks it on the map. Players have no map indication of where loot is available. Lootable NPCs should show a loot marker on the map that tracks their position.

In GMNpc, the method that switches an NPC into loot mode builds a shipLabel, points its UIFollowObject at this transform, grabs the UIFilledSprite as lootBar, and then sets forLooting and resets accumulatedTimeOverall. Only the world-space label exists, so the map never shows that this NPC can be looted. I'll instantiate the "UI/Widgets/LootInMap" prefab, set its UIMapItem target to this transform so it follows the ship the way the label does, and parent it under the object tagged "AnchorCenter" so it sits with the map UI. I set localScale to 11 on x and y, because parenting under a UI anchor probably leaves the widget tiny otherwise.

I'm assigning it to the existing mapItem field rather than a new local. I still need to check whether mapItem already holds the NPC's normal map marker. If it does, that reference gets overwritten and the old marker leaks. I also need to confirm that whatever ends looting destroys mapItem along with shipLabel. If the "AnchorCenter" tag is missing from the scene, the lookup returns null and the parenting call throws. A test should check that a looted NPC shows exactly one map marker following its transform, and that the marker goes away when looting ends.